When a widget's description has no translation for the requested language, LocalizedDescription shows the widget's value text instead of the description. Untranslated text should fall back to its own unlocalized original, so descriptions display correctly when no translation exists.

Both LocalizedValue and LocalizedDescription go through the private Localize helper. It asks the Common.Localizer for the text in lanCode, or in the current UI culture's two-letter code when lanCode is null. When the localizer returns null, the helper falls back to this.Data.Value no matter which text it was asked to localize. For the value path that happens to be correct. For the description path it swaps the description for the value, and the doc comment even records this as known behaviour.

The fix is to fall back to the text parameter itself. Then each caller gets its own original back, and the helper no longer needs to know which field it is handling. I'll also reword the comment. One edge case: if the text is null, the localizer is given string.Empty but the fallback returns null, so a missing description stays missing instead of turning into the value. A test should use a localizer that returns null and check that LocalizedDescription returns Data.Description, that LocalizedValue still returns Data.Value, and that a null description yields null.